When the calendar service fails to start its host, it only logs the error. The service manager then shows it as running while nothing is listening. A failed start should show up as a failure and leave nothing half-open. The service should also get a clean stop notice when Windows shuts down.

Right now OnStart wraps the host setup in a try/catch. The catch writes "Failed to start" plus the exception to evtLog under event id 4 and then swallows it. OnStart returns normally, so the service control manager marks the service as running even though no endpoint is open. Logging alone cannot fix this: the manager only learns of a failure if OnStart throws. So I keep the log entry, abort serviceHost if it was created, and rethrow with a bare throw so the stack trace survives. I use Abort rather than Close because a host that failed to open may be in a faulted state, where Close can itself throw and hide the real error. The null check covers a failure before the host is constructed.

The same swallowing pattern appears in the sibling services, and they need the same treatment. Separately, the component setup never sets CanShutdown, so OnShutdown is never called at system shutdown. I set it to true next to ServiceName. I should still look at whether this class overrides OnShutdown and whether that path closes the host. A test should start the service with a bad endpoint configuration and check three things: the start reports failure, the event log has the error entry, and the host ends up aborted rather than open.